On the F-mode "Other settings" panel, the "Clear Total Cycles" button (in English) and the "获取设备状态" button (in Chinese) don't show their captions. Each time the language is applied, the text meant for it goes to the "Clear Total Volume" button instead. Every button should show its own caption in both languages.

In the language-switching code for the F mode, the Chinese block sets button_QingKongLeiJiYeLiang_F.Text twice, first to "清空累计液量" and then to "获取设备状态". The English block does the same thing with "Clear Total Volume" followed by "Clear Total Cycles". The second assignment in each block overwrites the first, so the volume button shows the wrong caption. The buttons that should get that text, button_HuoQuSheBeiZhuangTai_F and button_QingKongFenZhuangCiShu_F, never get any text from this code. The fix is to point each of those second assignments at the intended button. Nothing else in these blocks needs to move.

For the tests, I'll extend the existing English rig test to check the captions of both the volume button and the cycles button. I'll also add a test that builds the rig with what are probably the Chinese-language settings ("Basic", "F", "0", "BT100F") and checks the volume caption and the device-state caption. If the duplicate assignment came back in either block, the test for that language would catch it.